The galaxy canvas in the editor holds the template but does not yet draw it or let anyone edit it with the mouse. Users need to see the galaxy and work on it directly. A left click should place a star, or a planet in the nearest star. In select mode, a left click should pick up a body and drag it, and a dragged star should carry its planets. A right click on a body should connect it to the selected one. Because this editing is easy to break without noticing, the mouse behaviour also needs tests that pin it down.

The canvas is becoming the place where the galaxy is painted and edited. Its mouse handlers turn pixel points into galaxy positions through the zoom and the scroll offset, and then add, select, drag or connect bodies. That mapping and the choice of which body is under the pointer are exactly what breaks quietly, so I want tests that drive the real handlers. OnMouseDown, OnMouseMove and OnMouseUp are protected. I will nest a small subclass inside the test class with one helper that presses, optionally moves along the same row, and releases. This exercises the whole press–move–release sequence without a form, a window handle or simulated input. With no handle, the scroll position should be zero and Focus should simply do nothing, though I should confirm that.

The constructor builds a fresh template, and the static GetGalaxyTemplate returns it, so each test starts from the default galaxy. I am assuming a zoom of 2 pixels per unit and a default star, probably near (150, 150), with planets on either side. The first test places a star at pixel (600, 400), which should land at (300, 200) as Stars[1]. It then switches to planet mode and clicks 40 pixels to the right, which should put the planet at (320, 200) inside that new star rather than the default one. The second test selects what is probably Planets[1] with a left click in NONE mode. It then right-clicks the star and checks HasEquivalentConnection between the two.

The third test drags the star 100 pixels, or 50 units, to the right. It asserts that the star ends at (200, 150) and that Planets[0] moves by the same offset, to (120, 150). That pins the rule that a star carries its planets.

One risk is that the template is static and shared. If another test class touches GetGalaxyTemplate in parallel, these tests could interfere, so I should check whether test parallelism needs to be restricted. The new test code also needs System.Windows.Forms imported for MouseEventArgs and MouseButtons.